The roof ("Dach") and pattern ("Schnittmuster") windows open and close unreliably. Their close buttons do not really close them. Reopening a tab does not reliably bring the window back, and the pattern window opens with stale values instead of the saved settings. Both tabs should open their window with current values, close cleanly, and open again from the tab.

Right now the roof window is drawn whenever `__wnd_tri_options_visible || trigger_dach`. The close button only clears `__wnd_tri_options_visible`, and `trigger_dach` is still set, so the window stays. The pattern window has the same problem: it shows when `trigger_schnitt || __wnd_pattern_visible`, and its close only clears the visibility flag. I'm tightening both draw conditions. The roof window will depend on `__wnd_tri_options_visible` (and not `mobile_cam_switch`). The pattern window will need both `trigger_schnitt` and `__wnd_pattern_visible`. Then each close has to clear both flags, and each tab has to explicitly open its window. The roof tab calls `show_roof_options()` only when `trigger_dach` is set and this is not `TEST_VERSION`. It resets `__wnd_tri_options_visible` first so a fresh open happens. A fresh box with no roof type should therefore show no window. The pattern tab copies the saved klettband/öse values into their `_temp` fields before setting `__wnd_pattern_visible`, so the fields show current values, not leftovers.

Tests should check the following. The roof tab reopens the window showing the current roof type (e.g. Pultdach). Close really hides it. A fresh start with no roof opens nothing. The pattern fields show defaults (50, 15). Close hides the window. Vektorgrafik and the camera tab hand visibility over and back correctly. All six pattern values are saved.